The designer code for the standard controls is hard to read. Temporary booleans are named flag1, flag4, flag6, flag9 and so on, and they are only used as a single if condition. Locals are named point1, list2, color2, num2 and num3, and the names say nothing about what the values mean. Anyone reviewing hit testing, the menu page linking or the designer verb handling has to trace each of these values by hand. I want the same behaviour with readable code: meaningful names and plain conditions. Nothing a user sees in the designer should change.

In this designer's GetHitTest I take the screen point and convert it with Control.PointToClient into a variable called point1. That value is then tested against the DisplayRectangle of a MenuList, a MenuListEx or a tab control. FindDesignerControlls walks the menu items. It links an unlinked page from Control.Controls by the item's GUID and hides it. It enables design mode on any page that is linked, and it recurses when the item has children. OnInvokeMethod matches a DesignerVerb's text against method names. It treats a method with no BrowsableAttribute as browsable and invokes the first browsable match. All of this works. The problem is only how hard it is to follow.

The cause is the pattern everywhere in the file. A condition is computed into a bool with a meaningless name and tested on the next line. Sometimes it is copied into a second bool first, as with flag7 into flag9 and flag5 into flag3. These extra names carry no meaning and make the reader hold state that does not exist. I plan to inline the single-use conditions straight into the if statements. Where a value is really derived, I give it a name that says what it is. point1 becomes clientPoint. flag7, with flag9, collapses into hasChildItems. flag5, with flag3, becomes isBrowsable.

I keep the two-branch assignments for hasChildItems and isBrowsable instead of folding them into one conditional expression. The branches carry meaning, and the comment about BrowsableAttribute sits next to them. The null check on menuListItem.Items has to stay ahead of reading Count, and the explicit if/else keeps that order obvious. The customAttributes null-or-empty test moves into the if condition unchanged. The || still short-circuits, so Length is never read on a null array. The same short-circuit matters in the page-linking condition. MenuListPage == null is tested before Control.Controls.ContainsKey, exactly as now, so the lookup only runs for unlinked items. The string.Compare with StringComparison.Ordinal keeps its != 0 sense, and the loop still continues when the name does not match.

The edge cases to watch all come from reordering or inverting a condition, and I do neither. The null item check in the MenuListEx loop stays a positive != null test. designerVerb == null still returns early. The rectangle and flag variables stay as they are; renaming them is outside the scope here.

The same cleanup applies to sibling control files, so the naming is consistent across the folder. In the chart drawing, list2 becomes linePoints. A rounded-rect painter loses its flag2. In a caption box, size2 becomes captionSize. The temperature control's color2 becomes thermometerColor, because it is the colour passed to DrawThermometer. The dial control's num2 and num3 become imageLeft and imageTop where they place the image, centerX and centerY where they feed TranslateTransform, and point2 becomes fromCenter in the radius check. The multi-selection property setter in System.ComponentModel.Design loses its flag2 as well. Each of these is a rename inside one method. Nothing public changes, so no callers need updating.

Since behaviour must not change, tests should pin down the existing results. A point inside and outside each control type's DisplayRectangle should give the same hit-test answer. Nested menu items should still get their GUID-keyed pages linked and hidden. Items without a matching child control should stay unlinked. A verb whose method is marked Browsable(false) should be skipped in favour of the next method with the same name, and a method without the attribute should be invoked.